The revenue we report for purchases and subscriptions to AppsFlyer and Firebase is sometimes malformed. On devices whose locale uses a comma as the decimal separator, a price of 4.99 is sent as "4,99". Prices under one lose their leading zero, so 0.99 becomes ".99". The analytics back ends can then misread or drop the revenue. The value should always be a plain number with a decimal point and two decimals, such as "4.99", "10.00" or "0.99", whatever the device's culture.

Right now the purchase tracking builds af_revenue with data.price.ToString("#.00"), and the subscribe path does the same for AppsFlyer's af_revenue and for the string passed as FirebaseAnalytics.ParameterValue. That overload uses the current thread culture, so the separator follows the device locale. The existing comment only gives point-separated examples, which hides the problem. The "#" placeholder is optional, so anything below one has no integer digit: 0.99 comes out as ".99" and zero as ".00". Both forms are fragile for a back end that expects a numeric string.

The fix takes two small parts. I switch the pattern to "0.00" so there is always at least one integer digit, and I pass CultureInfo.InvariantCulture so the separator is always a point. That means adding the System.Globalization using. I prefer an explicit format provider at each call to changing the thread's culture globally, because that would quietly affect other formatting in the game and in other SDK code. I also rewrite the comment at the purchase call so it describes the real behaviour. Two decimals with normal rounding stays as it is, and only the separator and the leading zero change.

I need to update all three call sites together so AppsFlyer and Firebase get the same value. I'll also search the rest of the project for other price or revenue ToString calls that have no culture. A test should run under a comma-decimal culture such as de-DE and check that 4.99, 10, 0.99 and 0 format as "4.99", "10.00", "0.99" and "0.00".